Three combat bugs need fixing. One long swipe whose drag keeps going after its heavy attack has finished can land a second heavy attack, when it should count as one. At the start of a fight the ultimate buttons can be used before their bars have filled for the full cooldown. Using skill 2 or 3 does not clear its bar right away. Players get free extra attacks and early ultimates, and the bars give wrong feedback.

In GameControl, CoroUltimate starts all three bar coroutines lerping from 0 toward 30 while dividing by each skill's own TimeUltimate. Any bar whose time is under 30 therefore reaches full before that time has passed, and the ultimate can be fired early. Lerping toward each bar's own TimeUltimate makes the opening fill match the refill that Ultimate2 and Ultimate3 already start. Those two methods also leave the old fillAmount in place until the coroutine next writes to it. Setting it to 0 at the moment of use makes the bar drop immediately. The double heavy attack comes from drag handling on "Control", which I still need to look at. It probably re-arms a swipe once the first heavy attack ends while the same press is still held.

The combat test should pin these down. The existing "swipe right" step is too short to trigger the bug, so I'll drive Control by hand: press, drag, wait 0.4, drag again further along, wait 0.1, release. The shielder should lose its shield, drop to exactly 1 HP, and the mission text should read one heavy attack. For the ultimate, a click once 9 seconds have passed must still fail, while the existing click after 11 succeeds. After the bars refill, clicking BtnUltimate2 must leave Fill2 at exactly 0.